The basketball data contracts have changed: some fields that used to be required are now nullable, and the period control event DTOs now carry an ActionId. The translators between these DTOs and the domain events no longer build against the new contracts. They need to compile again and keep mapping events as before. A missing value on an incoming DTO should not crash translation, and outgoing period events should clearly state that they have no action.

In this translator, the MatchInterruptedEvent conversion passes dto.PeriodClockTime straight into the domain constructor. The contract now declares that property as nullable, while the constructor still expects a plain value, so the call no longer compiles. I take GetValueOrDefault() at the call site. This matches what the neighbouring translators do for FreeThrowCount, GameTime and IsConferenceGame. I don't make the domain type nullable, because that would spread the contract change into the model and every consumer. The catch is that a missing clock time now turns quietly into the type's default value instead of null. I accept that for an interruption event, but it is worth keeping in mind. Delay and the interruption reason stay as they are, and the reason still goes through its own ToModel overload.

In the other direction, the period events (confirmed, finished, setup, started) build DTOs that now have an ActionId property. These domain events have no game action behind them. I set ActionId = null explicitly in each initializer so it is plain that the value is deliberately empty and not forgotten. Whether the contract marks the member as required still needs a look. The PlayerId and PersonId casts in the foul and turnover translators belong to the same contract update. Tests should check two things: a null PeriodClockTime maps to the default clock value without throwing, and each outgoing period DTO keeps FixtureId, SequenceNo and UtcEventTime while leaving ActionId null.